The login and registration screen has three bugs. Picking a user role sometimes does nothing, because the role never reaches the login handler. The invalid-email tooltip can fail to show its message. The country dropdown always leaves out the last country from the server list. All three block or confuse new users while they sign up, so each should now work as intended.

In `btn_rol_usuario` the code only forwards `ROLUSUARIO` when `LGUN` is non-null. Nothing in this method assigns `LGUN`, so it probably stays null when the method runs, for example after a scene load, and the role is silently dropped. I'll look the `LoginUnity` instance up right there with `FindObjectOfType` and keep the null guard. For the email tooltip, `GetComponentInChildren<Text>()` skips inactive children. When the tooltip's `Text` child is inactive, the call can return null and setting `.text` throws. Passing `true` includes inactive children.

The country loop runs `i < codigoPaises.Length - 1`. That skips the final index, so the last `codigoPaises` entry stays null and the last `_pais` slot stays empty. The arrays are sized from `(info.Length - 1) / 2`, so iterating to `codigoPaises.Length` fills every slot. I need to check that `iImpares` on the last pass stays within `info`. A test should check that a response with N country pairs yields N codes plus the placeholder, with the last country present.